When a row has a non-blank memo in any of DR_MEMO, DRXX_MEMO or DRMX_MEMO, processing always fails and returns false. The row's DR_XGR and DRMX_XGR fields should be marked "FK" so that flagged rows carry the marker and go on through the rest of the processing.

Right now, when one of the three memo columns exists and is non-blank, the code renames the DR_XGR column and then the DRMX_XGR column, giving both the ColumnName "FK". The second rename always throws, because the table already has a column called "FK". The outer catch then takes over and the result is false. That means any row with a memo can never get past this branch. Renaming also changes the schema of the whole table, not just this row, so every later row would see the column missing under its old name. The real intent is to mark the row, so I will write the value "FK" into dr["DR_XGR"] and dr["DRMX_XGR"].

One edge case stays: if either column is missing, the indexer throws and the result is still false, and I will update the comment to say so. A test should feed a row whose memo is non-blank and check three things: the call returns true, both XGR fields hold "FK", and the column names are unchanged. I also want to confirm that the loop after this still fills DRXX_XGSJ and the batch.